The settings form misbehaves in three ways. When the database has no settings row or no config row, opening the form should simply make it close, but it fails instead. Choosing a logo keeps the image file locked, and each new pick leaks the previous image. The picture filter also leaves out ".jpeg" files. The form should close cleanly when either row is missing, release chosen logo files, and offer .jpeg files.

Today the constructor loads _setting and _config and calls Close() right away if either is null. At that point the form has no handle and has not been shown. Per the new comment, closing it that early disposes the form, so the caller's later ShowDialog probably fails on a disposed object. I'll move the null check into FrmSettings_Load, where Close() is called once the form is being shown and ShowDialog can return normally. I'll return straight after it so the rest of Load doesn't run against missing rows. The test will delete the config rows, open the form with using and ShowDialog, and restore the rows in a finally block. It passes if nothing throws and the dialog ends on its own.

In BtnBrowse_Click, new Bitmap(fileName) keeps the file locked for as long as the bitmap lives, and the old imgLogo.Image is never disposed. I'll load the file into a temporary bitmap inside using and assign a copy, so the file handle is released at once. Then I'll dispose the old image, using a null check because the box may start empty. The old image must be disposed only after the new one is assigned, so the PictureBox never holds a disposed image. The filter lists "*.jpeg" in its labels but not in its patterns, so I'll add it to both the combined entry and the JPEG entry.